The numeric data-set serializers in Serialization.Mathematics sit in classes with opaque names: vj, vk and vl. Anyone reading or wiring up the CBOR encoding for ImmutableArray<double> cannot tell what each one does. Renaming them is wanted so the code is readable and maintainable. Behaviour must stay the same.

In Serialization.Mathematics, vj holds DataSetToCbor, which encodes an ImmutableArray<double> as a CBOR array through Core.σFromSeq. vk holds DoubleFromCbor, which reads one value with AsDouble. vl is a serializable FSharpFunc subclass that takes a per-element reader and calls Core.δToImmArray. Only the doc comments and member names hint at their roles. I'm giving them names that say what they do: DataSetEncoder, DoubleDecoder and DataSetDecoder. That includes the constructor of DataSetDecoder. I'm renaming rather than adding aliases next to the old names, because that leaves one obvious name per role.

The ModuleValues Mathematics class refers to these types when it builds ToCbor and FromCbor, so those references must change too. Other callers of vj, vk or vl probably exist somewhere and still need a search. DataSetDecoder is marked [Serializable], so renaming it may affect anything that already holds binary-serialized instances; I should check whether that is used. A round-trip test should confirm that encoding then decoding a double array, including an empty one, gives the same values back.